Two respawner bugs need fixing. When many spawn points sit at the same distance from the player, sorting the spawn queue can throw and no zombies appear. Calling DespawnAll while single despawns are still pending leaves those agents queued, so they can go back to their pool a second time. Spawning and the active count must stay correct in both cases.

The spawn queue sort uses a comparer that returns 1 only when the first distance is strictly greater, and -1 otherwise. For two equal distances it returns -1 both ways, which is inconsistent. With enough equal entries, List.Sort can probably throw or misbehave. I'll compare the two absolute distances with CompareTo, which returns 0 for ties. The test calls Spawn on the first queued point sixteen times, then StartSpawn and waits. It asserts that some agents are active and that no errors were logged. The point of the test is the many equal keys, not any exact count.

DespawnAll puts every agent back through PutBack but leaves _despawnQueue untouched. An agent passed to Despawn just before it is probably handled again later, so it returns to its pool twice and _currentActive probably drifts. DespawnAll will clear the queue as well. The existing despawn test will queue one agent, call DespawnAll, wait briefly, and check that Active is empty and _currentActive is zero.